The RabbitMQ consumer's revive check and the client base's exception filter compare AMQP reply codes to the bare numbers 405 and 406. The configuration's default port is likewise a bare 5671. These magic numbers hide their meaning and can drift from the protocol. Readers should be able to see what each value stands for.

In RabbitMqConsumer, the revive path checks whether the async consumer has stopped and has a ShutdownReason whose ReplyCode is 405 or 406. If so, it disposes the consumer and consumes again. RabbitMqClientBase filters OperationInterruptedException on the same pair of codes. RabbitMqConfiguration defaults Port to 5671. Nothing is functionally wrong, but a reader has to know the AMQP spec to tell that these numbers mean "resource locked", "precondition failed" and the TLS port. Two places repeat the same pair, so they could also drift apart.

RabbitMQ.Client already names these values as Constants.ResourceLocked, Constants.PreconditionFailed and AmqpTcpEndpoint.DefaultAmqpSslPort. I use them rather than adding our own constants, which would only duplicate the library. I fully qualify the Constants class so it can't be confused with any local type of that name. Behaviour must not change, so a test should pin down that a shutdown with reply code 405 or 406 still triggers revival and that the default port is still 5671.